Several list-editing forms decide between insert and update by whether the code field is filled, not by whether a row is selected. So after Thêm mới, typing a code and pressing Ghi lại can overwrite the previously selected row instead of adding one. The chapter form only updates and never inserts. Adding, updating and deleting should work the same way on every form, with tests pinning that behaviour.

Today this test file holds a single add/update/delete test for fnhapdv. It seeds dv with one row, adds a row through Button3 then Button1, edits the picked row, and checks that Button4 after Button3 shows no message before deleting the second row. fctbieu, fnhapdl and fnhapch share the same flow, but they key insert versus update, and delete, on Tma or tmachuong rather than the hidden Tid. I'm making Button3 clear Tid and making Button1 and Button4 test Tid. fnhapch also needs an insert branch. Its empty-chapter check stays, so a blank chapter code still saves nothing.

Rather than copy this fnhapdv test four times, I'm writing one helper that drives any of these forms by control name: Button3, Button1, Button4 and DataGridView1. I'm also moving the fnhapdv case in beside the others, so the class here goes away to avoid a duplicate. The tests should check table contents after the add, the update and the delete. They should check the "Một bản ghi đã được cập nhật!" and "Một bản ghi đã bị xóa!" messages. Two edge cases need pinning: Xóa right after Thêm mới deletes nothing, and fnhapch with an empty chapter code leaves nh untouched.